The decorative circles behind the play button on the menu screen spin much too fast. The value that drives them goes up by one on each update once the screen has been open a short while, and it wraps after passing 360. That reads as degrees, but it is handed to SpriteBatch.Draw as radians, so each circle jumps almost 57 degrees per update. The spin looks like a flicker, not a slow turn. The circles should turn smoothly by one degree per update, as the counting already suggests.

In Update, once `count` passes 50, `rotation` goes up by 1 on every update and is reset when it goes above 360. Draw passes that value straight to SpriteBatch.Draw as the rotation argument for the three `mplayCircle` sprites, each with its origin at the texture centre. SpriteBatch.Draw takes radians, so a step of one means a step of about 57 degrees. The comment above the increment even says "one radian", yet the wrap at 360 only makes sense for degrees. The intent and the units don't agree.

I can fix this two ways. One is to keep radians and change the step and the wrap, for example a small fraction per update with a wrap at two pi. The other is to leave `rotation` counting degrees and convert it where it is drawn. I'll take the second. The counter and the 360 wrap already describe degrees, so I only touch the three Draw calls, each of which wraps `rotation` in MathHelper.ToRadians, and I rewrite the comment to say the field counts degrees and Draw does the conversion. The increment, the reset and the `count > 50` gate stay as they are. The reset happens in the same update in which the value goes past 360, before Draw runs, so the largest value drawn is 360 degrees, which looks the same as zero degrees. No visible jump.

Testing a visual spin speed is awkward. If a test looks at it at all, it can check that after some number of updates past the gate the field has moved by that many degrees and wraps after 360. Better still, it can check that the angle sent to Draw is the radian form of that value. In practice a quick look at the menu is the real check.